The astronomical offset property on the time-trigger view model calls two helpers on MonthlyOptions, xqtwswoeav and xqtwswoeax, whose names give no hint of what they do. Anyone reading or maintaining the offset getter and setter has to look inside them to learn which way the value is converted. The helpers should have names that say what they convert.

The SelectedAstronomicalOffset getter falls back to DefaultOffset when the trigger has no offset. It then passes Trigger.AstronomicalOffset through MonthlyOptions.xqtwswoeav to get the text the user sees. The setter keeps the last valid entry, so an invalid entry re-enters it with that text. It then stores MonthlyOptions.xqtwswoeax(selectedOffset) back on the trigger. In other words, one helper converts the stored value to the displayed value and the other converts the displayed value back. The names hide which is which. I'll rename them ToDisplayedOffset and ToStoredOffset, for display and storage. Adding comments at the call sites would be weaker, because every other caller would still see the unclear names.

The rename has to land on the declarations in MonthlyOptions and at every other call site. Those probably live in other monthly or trigger view models, and I still need to find them. Behaviour stays the same, so existing tests should pass unchanged. A round-trip test is still useful: converting a stored offset to its displayed form and back should return the original value, including DefaultOffset.